The affix-pool self test (affixpools1112) no longer matches the loot code. It reads item pools through its own local helper rather than the pool the forge actually rolls from, so it can pass while real drops differ. Its shield-staff check also reads mod fields in the old shape: a single subject, a scaling enum with a malus value, and elemental hit chance. The test should read the forge's pool, use the current mod shape (a set of subjects and a numeric scale), flag elemental damage instead of hit chance, and keep every existing check and its messages.

Today every check in affixpools1112 gets its pool through AcPoolOf. That covers the buckler's evasion and thorns rows, the armor blocklist, the shield staff, the fire staff's attack speed, the summon staff's potential, the empty Wishbone and Demister pools, the quiver prefix count, the regeneration slots and the no-stamina items. The forge rolls from LootRoller.ForgePool. If the two disagree, the test measures a pool that never reaches the player, so every call site should read LootRoller.ForgePool instead. Keeping a thin AcPoolOf wrapper around it is an option, but it only adds a name that can drift again. I'll call the forge pool directly.

The shield-staff filter is the one place where the logic has to change, not just the call. It checks m.Subject == Subject.Eitr, HitChance on an element subject, and m.Scale != Scaling.Malus. As I read the catalog now, a mod template carries its subjects as a collection, Overs, which can be null, and Scale is a number where a negative value is the malus. So a row is a hit when one of its mods has non-null Overs and either contains Eitr or is a DamagePct whose Overs includes any of Fire, Frost, Lightning, Poison, Spirit or Elemental, and its Scale is at least zero. Zero counts as not a malus, which matches the old rule that anything other than Malus counted. The switch from HitChance to DamagePct is deliberate: elemental damage on a ward staff is what I want to flag. I'll update the comment to say so. The offence list still only gets printed and is never checked.

The null guard on Overs matters because a mod with no subjects would otherwise throw inside the LINQ predicate and abort the whole step. A null there is not a failure, so it should simply not count as a hit.

IfPlace and Outside need to exist next to this step with the current shape. IfPlace just counts pool entries whose Place equals the asked place; the quiver check compares that count against three prefixes. Outside answers whether an attack-speed mod works outside the item itself. I'm defining it as Overs being null or not containing Subject.Item. A mod with no subjects is treated as outside, so the fire staff check ignores it. That keeps the fire staff check strict only for attack speed that is explicitly local to the item. I'll keep both as small private static helpers, since nothing else here suggests a shared home for them.

Nothing else in the step should move. The quiver still clones the item data and sets m_dropPrefab before its pool is read. The regeneration checks still take any three of the six slots for one group of bases, and all six for the other, counting enchant rows that fit the item. The message strings stay as they are, so existing output stays comparable.

When I run it, the buckler should show shield.local-evasion with no tree.thorns rows. The blocklisted armors should list no offending ids, and the shield staff must carry the ward and caster.physical tags with no Eitr or elemental damage rows. The fire staff should have no local attack speed, and the summon staff should offer gear.potential. Wishbone and Demister pools should be empty, and the quiver needs at least three prefixes. The test passes only if affixpools1112 prints OK against the forge pool itself.